The tests that log in through the test host and then call CWizardCifrasControl, or the payroll-sheet procedures, set up a user but leave the system variables table empty. The session check appears to need a session-lifetime setting (Tsesion) that a real installation always has, so these tests should seed it. Then they exercise the programs' own behaviour instead of failing on session validation.

Right now each of these tests adds user 7 "ana", fills in its wizard or sabana_nomina rows, logs in and calls the program with the session it gets back. Nothing writes a Tsesion row into VariablesSistema in the Default store. The session validation probably reads Tsesion to decide whether a session is still alive. With no row, the value probably comes back empty or zero, and a freshly issued session may be treated as expired. The call would then stop at the session check and never reach the logic the test asserts on.

I could make the session code fall back to a default when Tsesion is missing, but that changes behaviour in production to suit a fixture. I could also seed it inside AddUser or TestHost, but whether some test relies on its absence still needs a look. So I add one explicit INSERT of ('Tsesion', '30') right after AddUser in each affected test, matching the other test files. The value is stored as text because VariablesSistemaValor is a string column. The tests should still show that a valid session reaches the program's real result and that a made-up token is still rejected.